On Linux under Mono, "check orientations" in the main panel does not turn photos as it should, and rotating drops their EXIF data, such as the description. Photos should end up turned according to their orientation tag, with the tag reset and the other metadata kept.

Lossless rotation saves the Bitmap to TempFile with a Transformation encoder parameter, then copies the result back over the source. Under Mono, System.Drawing ignores that parameter and writes no EXIF, so the file stays unturned and loses its metadata. TempFile is also built with a hard-coded backslash, which is wrong on Unix, so I switch it to Path.Combine. On Unix I hand the turn to jpegtran with -copy all. It rotates losslessly and carries every marker across, which beats trying to restore EXIF tags one by one after a Mono save. The angle maps from AngleCode: TransformRotate90 gives 90, TransformRotate180 gives 180, and anything else gives 270. Windows keeps the bm.Save path. This relies on jpegtran being installed on the machine.

The viewer's turn-right button gets its own test, but the main panel's orientation check probably reaches the same rotation routine, and it needs pinning too. My test clicks btnCheckOrientations on a folder with a.jpg, pumps messages and quits. It then expects the stored size to read 48 by 64, the Orientation to be TopLeft, and the description "Beach  at noon" to survive with its double space intact. The reset of the tag presumably happens after rotation, and I still need to confirm that the copied tag is overwritten rather than left saying "rotated".